When selling an item whose sellable amount is zero, the sell confirmation still shows a count of 1, and that 1 is written back to the item's sell count. It should show 0 so the dialog never offers to sell more than the player can.

BudgetCountLinker sets currentCount to 1 at setup, and the existing comment even admits this happens when maxCount is 0. It then copies the value straight into item_.sellCount and shows it in budgetText. The increment handler wraps back to 1 once currentCount passes maxCount. So with maxCount 0 the dialog says 1 and the item carries a sellCount the player cannot back. I want the starting and wrap value to be the smaller of 1 and maxCount. That leaves every case with maxCount of at least 1 unchanged and gives 0 when nothing is sellable. I'd rather do this than special-case or disable the dialog here. The increment path needs the same clamp, or one press would bring the 1 back. I also rewrite the comment to match.

A test should open the sell confirm for a worn costume where only 0 can be sold, and assert that budgetText reads "0". An existing wardrobe test that sells a shirt probably depended on being able to sell 1 from an inventory count of 1. Its inventory needs to go to 2 so a sellable count remains there. I'm inferring that a worn item lowers maxCount, which still needs a look at how maxCount is computed.